The label-sheet formatter no longer compiles against the cross-platform PdfSharp build, so label sheets cannot be rendered to PDF or exercised by tests. It should build and render as before, producing printable sheets with each label repeated for its copy count.

The formatter builds its debug cut-mark pen with XColor.FromArgb(System.Drawing.Color.DarkGray). That conversion probably depends on the GDI flavour of PdfSharp, which the cross-platform package likely lacks. The sibling EtiquetteField is already moving to XColors for the same reason, so I use XColors.DarkGray here rather than keep System.Drawing in the drawing path. The cut-mark colour and the 0.1 mm width stay the same. The Render override names VReport.ReportDatas.DataSet. Inside namespace VReport.Etiquette, the name VReport can bind to the type VReport.VReport before the namespace, and then the reference fails to resolve. Qualifying it with global:: removes that ambiguity, and EtiquetteField's using needs the same fix.

Other files in the label namespace probably need the same treatment, so I still need to check them. A test should build a small two-item sheet, check that the per-label copy counts are 2 and 1 from CountListingPage, and confirm that the PDF renders with two pages.